Loading an input file in the UPLFileCreator forms is unreliable under Mono. The load runs on a worker thread that sets the grid's DataSource, opens dialogs and writes labels directly. Mono's Windows Forms is not thread-safe, so this can fail or corrupt the UI. The load's work on controls should happen on each form's own thread.

Right now open_fastbuck_input builds a ThreadStart around do_open_fastback_class, and starts that thread only after the user picks a file. Everything the load does then runs off the UI thread: it sets the grid source, shows dialogs and updates labels. The only thing making that work is Control.CheckForIllegalCrossThreadCalls = false in the Load handler, and that only hides the problem. On Mono it is not enough, because its Windows Forms is not thread-safe. The sibling forms follow the same pattern, with do_open_fastback_class in one and do_payroll_thread in another.

I'll keep the thread, so it still starts after the dialog has closed. Its body becomes this.Invoke(new MethodInvoker(...)), which marshals the whole load onto the form's thread. That is less work than adding a BeginInvoke around every control access inside the load routines. The trade-off is that the form can't repaint during a long load. I'll leave the cross-thread flag as it is and rewrite the comments in every form. A test should confirm that grid and label updates run on the UI thread, and that cancelling the dialog still leaves the thread unstarted.